When the selected series have different sample counts, for example 1, 1 and 50, the viewer currently offers only the table views, because the decision is based on the shortest series. It should base the choice on the longest series so the graph view is offered whenever any series has enough samples to plot.

Right now the code groups Container.AllValues by ValueList.Count and sorts the groups ascending by key, so the first group holds the shortest series. The comment says only the first entry drives the decision, so with counts 1, 1 and 50 the group with count 1 wins and only the table views appear. The 50-sample series could clearly be graphed, so a few single-sample series end up hiding the graph. The simplest fix is to keep the grouping and projection and switch OrderBy to OrderByDescending. Then the first group is the longest series, and with 1, 1 and 50 it has count 50 and the graph view is offered.

Each group already computes highest with Max, but that is a per-group maximum, and within a group every count is the same, so the sort order is what decides the outcome. I still need to check how the later code consumes list, probably via First, so that nothing downstream assumes it gets the shortest group. The comment should change to match. A test should pin down that mixed counts such as 1, 1 and 50 offer the graph view, and that all-equal counts of 1 still offer only the tables.